When a remote player never reports that a scene has loaded, the 60-second time-out fires, but it then fires again on every following frame. The game should go offline, show the time-out message once, and let go of the map instead of repeating.

The wait loop in ArrowHeadsSceneManager counts loaded players against PlayerManager.numberOfPlayersPlaying. Once timeOutTimer reaches 60, it queues the time-out message through MessageDisplayer, starts NetworkingConnector's PlayOffline coroutine and plays "Testing Arena Mode". The existing comment says it plainly: nothing ends the loop, so because the condition is `>=`, all of these steps run again on every frame until the count matches. That stacks messages and starts PlayOffline repeatedly. I could guard with a flag or reset the timer, but leaving the loop right after the offline steps is the simplest fix. It also matches the intent, since once we are offline there is nothing left to wait for.

The code after the loop probably still runs after the break, and I need to check that it handles this path correctly. The test should load a scene with a remote player holding a PhotonView who never reports loaded, then run well past 60 seconds. It should assert that exactly one "connectTimeOut" message is logged, that the loading screen is hidden, that players are not paused, and that no exceptions occur.